Two columns in a grid on this form stay empty. The "Status" column and the "Documento" column show no values even though the records have that data. Both columns should display each row's status and document number, so users can read and sort them as before.

The grid binds gridColumn20 to a field called "Status" and gridColumn18 to a field called "Documento". The bound data probably exposes these values under the names "Estado" and "NoDocumento", so the grid finds no matching member and leaves the cells blank. Fixing the FieldName of each column to the real member names is the smallest change. I keep the captions "Status" and "Documento" as they are, because users already know those headings. Renaming the data members to match the grid would touch more code, and other consumers probably rely on those names.

gridColumn18 carries a summary item. I still need to check whether its FieldName is also "Documento", because if so it needs the same rename or the footer will break. I should also search the code for any column lookups or event handlers that refer to these columns by FieldName. A test should bind rows with known Estado and NoDocumento values and assert that both columns display them.